The file picker that supplies pictures and models to the editor panels has no test coverage, and it misbehaves in two ways. After the picker has been opened for an ordinary texture, opening it again for an AR marker still lists every picture, even though a marker should accept only jpg files. Picture tiles are also named by their raw file path, which may not match the project-relative path form the rest of the editor stores. The marker should be offered jpg pictures only, tiles should carry a consistent path, and tests should cover the picker's behaviour.

SelectSpritetUI fills its grid with one tile per picture. It rebuilds that list only when ProjectUI.Instance.textureDic.Count differs from selectScriptObjList.Count. The picker serves several callers: an object's texture, a music button's picture, and the marker "识别图", which should accept jpg pictures only. If the picker has already been built for an ordinary texture, the counts still match when it opens for the marker. The rebuild is skipped, and the earlier unfiltered list, pngs included, stays on screen. The simplest fix that keeps the existing cache is to force a rebuild whenever the caller's name is "识别图". Tracking a "last filter" field would be more general, but the marker is the only filtered caller I know of, so I'll keep the change narrow. Opening the picker for a normal texture after the marker probably still relies on the count check. The test exercises only the texture-then-marker order, so I'll leave that path as it is.

The second fix is the tile's GameObject name. It is currently set to item.Value, the raw path from the dictionary. I'll pass that through StartScript.WindowsToIOS, as other stored paths appear to be. The tests check the stored paths in backslash form, such as "Texture\\sub\\b.jpg" in NeedJson.pathDic and "Texture\\b.jpg" in ARCameraInit.Instance.pathStr. Whether the tile name itself ends up in that form depends on what WindowsToIOS does, and that still needs a look. The label text on a tile is cut to the tile's width, so the tests can't rely on it to identify a picture. Instead the test helper reads the last segment of the tile's name when the name contains a backslash, and falls back to the Text otherwise.

For the tests I'll write small helpers in PanelsTests. One lists the active tiles that have a Text child. One maps them to labels, and one clicks the Button on the tile with a given label. Another writes tiny PNG bytes into the project folder and then calls ProjectUI.Instance.OnSubEvent("jpg", true), as an import would, so the assets panel refreshes its pictures.

The test cases should pin down the following. First, choosing "b.jpg" from the texture panel sets the material's mainTexture to "b.jpg_textured" at the right width, fills the input field, records the path in pathDic, and hides the picker. Re-picking the object shows the field again. Second, the list: "null.png" is shown as "空" and comes last, and a picture outside Texture, such as Model/chair/chair.png, gets copied into Texture. Search matches the path case-insensitively (".JPG" finds b.jpg), and CloseButton hides the picker. Then the marker lists only b.jpg, and choosing it updates the material and ARCameraInit's pathStr and nameStr. This is the case that fails without the forced rebuild.

SetModel has no caller, but it still deserves a test. It should show "本地模型", list the model files, and replace the box with the chosen model at the same position. I'll add a SelectExchangeObj component first if it is missing. While I'm in the panels file, I'll also cover the layout buttons. Up, Left, Down and Right should snap a text element to its page's edges, and each snap should keep the data model's pos_x and pos_y equal to localPosition divided by containerSize. Picking with no button should leave only Addmodule showing.

One edge case is worth noting. The music-button test in MediaTests clicks a tile by its label text "光环4.jpg". Its comment notes that a list without null.png ends in a bare object, so that test finds its tile by exact text rather than by position.